Each game test class repeats the same setup by hand. Each one captures Console.Error and restores it, moves the mouse off the screen, resets settings, registers and loads the World scene, and writes its own "run frames until" loop. The HUD tests also build a camera rig themselves before the first frame. The copies have already drifted apart in caps, mouse positions and bounds sizes, and static state can leak from one test into the next. Every test should start from the same clean state. The HUD tests should keep only what is specific to the HUD.

Right now HudTests saves Console.Error in a field, swaps in a StringWriter in its constructor and puts it back in an overridden Dispose. The constructor also calls FreshSettings. LoadWorld registers and loads the World scene itself, then builds a camera rig. That rig is a disabled 60×60 BoxCollider2D, a CameraMovement added to "WorldCamera" with its movementCollider set through TestWorld.Set, and screenEdgeBorder set to 0, with the mouse parked at (-5000, -5000). A private RunUntil runs at most 5000 frames and asserts done() at the end. CastleTests and the flow helpers have their own versions of these pieces, with different mouse positions and collider sizes. That is the drift I want to remove.

The shared work belongs in EngineTest. The base constructor redirects Console.Error and exposes what was logged as Errors, parks the mouse off the screen, and clears the static SettingsManager._settings and Unit.OnPickupResource so nothing carries over between tests. The data folder is one per process and emptied between tests, because SettingsManager fixes its file path the first time it is touched. A fresh folder per test would leave it pointing at a deleted one. With settings reset in the base, HudTests no longer needs FreshSettings or its own constructor and Dispose. The base also gets LoadWorldScene and a RunUntil that returns a bool instead of asserting, so flow tests can check or ignore the result. Its default cap is 3000.

Because the shared RunUntil does not assert, HudTests has to wrap its call in Assert.True. It also passes 5000 explicitly so the end-turn wait keeps the cap it has today, since the computer's turn may take more frames than the default. The hand-built camera rig in LoadWorld goes away, and so does the rig in FlowScene. That only works if the World scene now builds the camera movement and its bounds itself. I still need to confirm this in the scene builder, or the focus-on-human-turn step will fail. CastleTests loses its own error capture and mouse placement in the same way.

The tests should keep pinning down the same things: after ending a turn the HUD waits, the day advances to 2, the ring fill is 2/7, the button becomes interactable again and the rotation image returns to identity. Errors must stay empty at the end of each HUD test. That check now covers errors from coroutines and messages captured by the base, so any leak from a missing rig would show up there.